The 3D filter button opens a generic "3D modes" picker with only a "Full viewer" option. It ignores the element filters already defined for the selected building. Users should instead be offered that building's own filters, such as "Mechanical Equipment", so they can open the 3D view focused on the parts they care about.

Right now Filter3DCommand raises Filter3DClicked with a null filter list. The UI then falls back to the generic "3D modes" / "Full viewer" choice. The server can already return the filters for a building through an "ElementFilterGetForBuilding" command, but the BIM proxy has no method for it. So I add an async wrapper next to ElementGetForBuildingAsync that follows the same pattern. It sends the command with buildingID and deserializes "Value" into a List<ViewElementFilter>.

The view model holds BIM_BuildingBaseID, not the building ID. So GetViewFilters first resolves the building with BuildingGetByBaseIDAsync, then fetches its filters. Any failure is reported through DaluxUtil.ReportError and returns null, which probably falls back to the old generic picker rather than crashing the command. Filter3DCommand becomes an async lambda.

The UI test should change to wait for "Mechanical Equipment" and tap it, then still reach the DrawingPage with no host errors.